The registration code that records the player, loads their save and flags the game for saving uses unclear names for the player id, the save-needed flag, the day-rate setter, the "is the loaded save this player's" check, and the save class and its load call. That makes it hard to read and review. These should have descriptive names, with behaviour unchanged.

Right now `Apply` stores the progress day and player id on `fyb60f0o`. It loads the save data and the real-days-per-game-day rate only when `q79y432z` says the loaded save does not already belong to this player, then sets `c597486u`. `UpdateProgress` raises the stored day when needed, sets the same flag, and may call `r2n56uca.exx9p7v3` again. The doc comments on those members already say what they mean: the player id, "needs saving", the real-days setter, "whether the loaded save already belongs to that player", and loading the game's save. The inline comment in `Apply` has to restate the condition in terms of the unclear check name. I'll give each member the name its doc comment describes. That lets the comment speak plainly about "the loaded save is not this player's".

This is a pure rename, so nothing about the logic or the conditions moves. The members I'm not sure about, `r1q73t6d` and `tvm02qdl`, keep their names for now rather than getting a guessed meaning. Every use has to follow the rename. That includes the save class's own read of the player id in `Load`, the doc comments that mention the old names, and the tests. Other callers across the project probably also need a look. The existing tests should still pin down the same behaviour under the new names: after `Apply`, the player id, save text, day rate and save-needed flag are set, and a second `Apply` for the same player does not replace the loaded save.